The car-locator arrow fails to show when the car is behind the camera. A car there can project onto a mirrored point inside the screen and be treated as visible. The arrow should appear at the bottom edge, on the correct side, so players can find the car.

Right now the locator clamps the projected x to the canvas and takes the signed angle from the direction to the target to the camera's forward direction. When the absolute angle is over 90 degrees, it pins y to the bottom edge and picks a side from the sign. That branch never touches the animator's "Hide" bool. So whatever visibility was decided earlier stays in place. That earlier decision is probably based on the mirrored projection, which can fall inside the viewport and hide the arrow.

I plan to set "Hide" to false inside the behind-camera branch. That branch already overrides the position for this case, so overriding visibility there keeps the fix in one place. Reworking the general on-screen test to account for depth would touch more code. I still need to check that nothing later in the method sets "Hide" back to true. The threshold is strictly greater than 90 degrees, so exactly 90 degrees is unchanged. A test should put the car behind the camera in a spot whose mirrored projection lands on screen. It should then check that the arrow is visible at the bottom edge, on the side given by the angle's sign.